The auditing service should work against the renamed audit-status values (waiting, passed, turned down) and stop relying on the auditing event-bus namespace. Bills waiting for audit or under audit must still pass the status check. When the maker's own bill is auto-approved, the audit step must record operation type 3, the value the stored procedure expects.

Right now the status guard accepts a bill only when its IfAudit is IfAuditStatus.Pending or Auditing. Any other value returns FAILURE with "当前不是待审核或审核中的单据". The IfAuditStatus model is moving to WaitAudit, AuditedPass and TurnDown, and the sibling auditing classes are switching to those names at the same time. So the waiting member here should become WaitAudit. Auditing stays as it is, so that the same two states are accepted. The maker auto-audit step currently sets HandleType from AuditOfHandleType.MakerAuditDo, and that is the only reason the file imports the EventHandlers.AuditingEventBus namespace.

I want this step's handle type to come from a small enum in the auditing namespace that documents the AuditingWayParams.HandleType values. The maker's own audit is 3, which GP_BillAuditingCheck reads as 1. I'll cast it to int, and then the event-bus import can go. The member name RevokeMaker is unclear for a self-audit, but its value is the documented one. Any other uses of the old enum names in the project still need a look.

A test should check two things. WaitAudit and Auditing bills pass the guard, while AuditedPass and TurnDown bills fail with that message. The maker-equals-auditor path should write HandleType 3.